The lookup of a known artist's stored id by lowercased screen name builds its command by hand: it sets the SQL text and adds the parameter itself. Other queries in this file probably use a shared command-building helper. This one should match them so the code reads consistently, with no change in behaviour.

Right now, when an artist is already known, the code creates a command on the connection, assigns the SELECT of artist_id from followed_artists where screen_name_lower matches, and adds @screen_name_lower bound to screenName.ToLowerInvariant(). It then reads the id with ExecuteScalarAsync. The post and media rows written after this depend on that id. There is a CreateCommand helper that probably takes a connection, an optional transaction, SQL text, and name/value parameter tuples. I'll switch this lookup to it and pass null for the transaction, since the hand-built command never set one.

I'm only changing how the command is built. The `await using` disposal, the query, the lowercased parameter value and the cast to string? all stay the same. I still need to confirm that the helper binds parameters the same way AddWithValue does, and that a null transaction is allowed. A test should check that a known artist's stored id comes back for a screen name given in mixed case.